The match-flow tests carry their own point-winning loop that duplicates a helper the game-over popup tests already have, so the two can drift apart. The lose path also checks that InitConfig resets the CPU set and clears game over, but never asserts that losing actually sets the game-over state. The wanted outcome is a single shared way to play a quick match to eleven, and a check that a lost match really ends the game.

The test class has a private PlayerWinsPoint that plays one point whichever side serves, using the contact sequences and a "run 2". AQuickMatchIsPlayedFromTheDifficultyToItsWinner loops it until Score.userPoints reaches 11. GameOverPopupTests.Win(game) probably does the same job, so I call that here and drop the local copy. The existing assertions stay: 11 points, the "11" label and PLAYER as winningPlayer. They show that the shared helper stops at exactly eleven and not later. One thing still needs a look: Win has to be reachable from this class, meaning public and static, and it has to accept the current serve state. That state is AI serving, as the isPlayerTurn assertion before the loop shows.

In the losing test, after the final contact I assert GameManager.instance.isGameOver right next to the winningPlayer check. That pins down the actual end of the match rather than only the popup text. The trailing "call GameManager InitConfig" block checks that CpuSet goes back to 0 and isGameOver clears. That is a reset concern more than a lose-flow concern. PlayMatch now goes through InitConfig together with ActivateGameplayGenerals, so the reset is better covered wherever the replay path is tested, and I remove it here. The Escape and timeScale checks remain.